Several test classes each carry their own private copy of the same small helpers. One helper runs some actions with the console redirected and returns what was written. Another reads the menu stack from the first line of the game's `show` output. SessionTests and SampleTests each define their own console-capture helper, and PartsTests and EngagementTests each define their own menu-stack reader. These copies have already started to drift: one returns a string, another returns split and trimmed lines. I want a single shared version of each that every test uses, so a later fix to capturing or menu reading lands in one place.

Right now SessionTests has a private static `Logged(Action)`. It saves `Console.Out`, swaps in a `StringWriter`, runs the commands, restores the console in a `finally`, and returns the whole text. SampleTests has its own `Logged` doing the same dance, except that it returns a string array split on '\n' with trailing '\r' removed. PartsTests and EngagementTests each define a private static `Menus(TestGame)` that takes the first line of `game.Show()` and trims it. The code is duplicated and only a little divergent, and nothing stops the copies from drifting further.

The natural home for both helpers is `TestGame`. Every one of these tests already builds a `TestGame`, so the helpers are within reach wherever they are needed. Menu reading is about a game instance, so it becomes an instance method `Menus()` that returns the trimmed first line of `Show()`. Console capture does not depend on any particular game; in SessionTests it is even used around direct SDK calls like `Ersansan.ShowInterstitial()`. So it becomes a public static `TestGame.Logged(Action)`. I could have put it in a separate static helper class, but a second place for test plumbing buys nothing here.

The return type has to be chosen, because the two existing copies disagree. SessionTests wants the raw string: it uses `Assert.Contains` on it and sometimes does its own `log.Split('\n')`. SampleTests wants cleaned lines. I keep the raw string as the shared form, since it is the simpler and more general one. SampleTests then does the `.Split('\n').Select(l => l.TrimEnd('\r')).ToArray()` inline at its two call sites. That keeps its exact-line comparisons, such as the expected "7 " entry with its trailing space, working the same way, because only the '\r' is trimmed. The capture must still restore the console in a `finally`, so a failing assertion or exception inside the action does not leave xUnit output going into a dead writer. The shared version keeps that. Captures nest and restore whatever writer was current before. That is the same behaviour as before.

Beyond removing the private copies, every call site has to change. In SessionTests that means the ad-sequence test and the SDK throttling test, which become `TestGame.Logged(...)`. In SampleTests it is the logging-samples test and the error-handler test. In PartsTests and EngagementTests the calls become `Menus(game)` → `game.Menus()`. These test files will need whatever usings `StringWriter` requires dropped only if nothing else uses them. That still needs a look, rather than removing imports blindly.

Since this is a pure refactor, the existing tests are the check: they should pass unchanged with the same assertions. If I want anything pinned down directly, it is that `Logged` returns exactly what was written, including the '\r' on platforms that emit it. It should also leave `Console.Out` restored even when the action throws. `Menus()` should match the "menus: …" first line that assertions like `"menus: MenuMain2"` expect.